The v6 track DAO factory can hand out list and writer DAOs, but not a reader DAO for loading track data. The other DAO factories are missing this too. Callers need a way to obtain a database-appropriate reader (MSSQL or MySQL) from the factory, the same way they already get the list and writer DAOs.

Today TrackDAOFactoryV6 declares two abstract methods, GetTrackDataListDAO and GetTrackWriterDAO. The MSSQL and MySQL subclasses each override them with the matching concrete class. Nothing in the factory produces a reader. Code that needs to read track data therefore has no factory path to a dialect-specific reader. It would have to construct one directly and pick the database type itself, which defeats the point of the factory. I'm adding an abstract GetTrackDataReaderDAO whose return type is TrackDataReaderDAOSQLV6. TrackDAOMSSQLFactoryV6 will return TrackDataReaderDAOMSSQLV6, and TrackDAOMySQLFactoryV6 will return TrackDataReaderDAOMySQLV6. This follows the existing per-dialect override pattern rather than adding a type switch somewhere else.

The generic Tracks factories and the v5 factory get the same method, but they return TrackDataReaderDAOSQL instead. The v6 reader types probably need to exist, or be checked, alongside this. Any other subclass of TrackDAOFactoryV6 will now fail to compile until it overrides the method. A test should confirm that each concrete factory returns the reader for its own dialect.